The pixels-per-millimetre factor 3.7795276641845703 is typed out by hand in several places: card size entry, the size readback into the width and height boxes, grid drawing and PDF page sizing. It should have one shared definition, so the conversions cannot drift apart and the value can be changed in a single place.

When a card is loaded, this spot divides Final_IDcard_Width and Final_IDcard_Height by the bare 3.7795276641845703 to put millimetres into numericUpDown20 and numericUpDown21. The size-entry code multiplies by the same literal going the other way. The grid step and the PDF page size each carry their own copy too. I want every one of these to read a single named value, Start_page.Pixels_Per_mm, held as a double. A local constant in each file would keep the duplication. The grid code needs an explicit float cast, because it used the f-suffixed literal.

The value must not change. A round trip of width to pixels and back to millimetres should still give the same Tempp_Width and Tempp_Height. Dividing by a double gives the same result as before. A test should set 100 mm, which becomes about 377.95 px, reload it, and check that the box still shows 100. It should also check that a PDF page still comes out at the card's size in millimetres.